Two data-service paths break on incomplete data. When the account movement lookup returns nothing (null), listing movements without voided ones throws inside the background task instead of giving an empty list. When a period note is saved for a stored record that has no extra data or no current note, the save does not end up with a usable note object and existing history. Both should just work: an empty list, and the new note stored with any prior history kept.

In ListadoMovimientosPorCuentaSinAnulados the synchronous query runs inside Task.Run. The result of ListadoMovimientosPorCuenta goes straight into a LINQ Where. When that result is null, Where throws and the awaiting caller gets the fault. I want a null result to behave like a lookup with no rows, so I replace it with an empty list before filtering. The filter itself stays as it is. The existing comment above the Task.Run should then describe an empty list, not a throw.

In the note-saving code, dnp is only set from np.ExtraData inside the branch that moves the current Nota into Historial. The comment I'm adding describes the other case as a record without extra data or without a current note, so that is probably what the condition tests; I should confirm it. On that path dnp is probably left without a usable value, and then dnp.Nota = nota runs against it. I'll add an else branch. It reuses np.ExtraData when it exists, so any stored history survives, and otherwise creates a new DataNotasPeriodo. It also makes sure Historial is a list, so later adds work. I don't want to push a null Nota into the history, which is why the note isn't moved in this branch.

Tests: a null movement result gives an empty list, not a fault. A stored record with null ExtraData saves the incoming note with an empty history. A record whose ExtraData has history but no current note keeps that history unchanged and takes the new note. A record with a current note still moves it into Historial.